The members that LineModel uses on DocumentRenderer and on the detached document copy have opaque names such as n1, u1, t1 and k1. Their names say nothing about what they do, which makes the annotation, detached-copy and line-replacement paths hard to read and easy to misuse. These members should get descriptive names, and the observable behaviour must stay exactly as it is.

LineModel calls into DocumentRenderer in three places. When a document is attached, it increments n1. When a note is added, it calls u1(b, ItemKind.None, c), which returns an AnnotationEntry that is then tracked. When a detached copy is requested, it calls t1(), which produces the object stored in detachedCopy. ReplaceLine calls k1(a, m) on that copy, where m is a CollectionItem looked up by line index. From these call sites the intent is fairly clear: n1 counts created elements, u1 adds an annotation, t1 creates a detached copy, and k1 sets a line on the copy. I am naming them CreatedElementCount, AddAnnotation, CreateDetachedCopy and SetLine.

This is a pure rename. The argument order, the guard exceptions ("Unsupported document object", the already-has-a-copy check, the InvalidOperationException in ReplaceLine) and the return values stay as they are. The declarations on DocumentRenderer and on detachedCopy's type also have to be renamed. I still need to find every other caller in the project, including any interface that declares k1 or t1, so the build stays clean. No new test is really needed. Existing tests for annotations and ReplaceLine should still pass unchanged, which confirms nothing shifted.